In the book-loading code, the XML serializer local is named `s`. The name says nothing, and it is hard to follow when reading the decrypt-then-deserialize path. It should get a descriptive name, with behaviour unchanged, so the loading logic reads clearly when someone maintains it.

The loader builds an XmlSerializer for SBook and stores it in a one-letter local, `s`. It decrypts the whole file into the XMLbook string, then deserializes that string into NewBook inside a try block. On failure the user sees a message and the exception is rethrown. The only problem is readability: `s` sits next to Key, IV and XMLbook and gives no hint that it is the serializer. I'm renaming it to `serializer`. The same kind of tidy-up is happening in the variable-marker code, where the TryParse result `Out` becomes `Parsed`.

This is a pure rename inside one method. The declaration and the single Deserialize call are the only places that use it, so nothing outside the method is affected and the error handling stays as it is. No new test is really needed. Existing open-book tests, a valid file loading and a bad file rethrowing, should still pass unchanged.